The tree history operator that applies and reverts a node's shade visibility casts the node's element to SWShadableElement every time it touches it. The cast is noisy and will fail at runtime if the element is ever some other type. Nodes should expose shade visibility directly, typed, so undo and redo can set it cleanly.

Right now both the apply path and the undo path look up the node through treeBase?.FindNode(param.NodeID). When it is non-null, they cast node.SwNode to SWShadableElement and assign ShadeVisibility: NewShadeVisibility going forward, OldShadeVisibility going back. The cast is there because SwNode is probably typed more broadly than the shadable element. So this operator relies on an assumption it never checks. If a node ever wraps something that is not shadable, the cast throws partway through the history operation.

I would rather fix this at the source than add an `as` check here. That means either typing SwNode on the node class as the shadable element, or making ShadeVisibility available on SwNode's declared type. Then both call sites assign node.SwNode.ShadeVisibility directly. The node class and any other places that cast SwNode the same way need a look and probably the same cleanup. A test should apply and then undo the operation on a found node and check that ShadeVisibility ends at the new value and then the old one. It should also confirm that a missing node is still skipped quietly.